The calibration tool's code is cluttered with conversions and formatting calls that do nothing: casts to the type a value already has, ToString() on arguments that string.Format formats anyway, string.Format wrapped around plain literals, and a Convert.ToInt32 on an integer expression. This noise makes the inset arithmetic, USB product-ID handling and status messages harder to read and review. I want these spots simplified so the intent is obvious, with no change at all to what the tool does: the same messages, the same product IDs tried and matched, and the same calibration target positions.

Today the form code works, but much of it says things twice. convert_pref_file_inset_to_reg_value casts the int inset to double before multiplying by 2.0 and 2.56, and parks the result in a temporary before returning it. The target-placement code does the same with m_calibration_inset_value and with x_with_disp and y_with_disp in test mode. Status and error messages pass m_ending_usb_mode, baud_rate and the minimum TUB DLL version constants through ToString() before handing them to string.Format, and several error paths call string.Format on a literal with no placeholders just to build a string they immediately display.

None of this is a bug; it is redundancy that a reader has to check before trusting. Multiplying an int by a double literal already promotes to double, so the explicit cast changes nothing. string.Format calls ToString on each argument itself, using the current culture just as a bare ToString() does, and for an enum that yields the same member name. A format string with no placeholders and no arguments comes back unchanged, so the literal can go straight to display_error_string or display_status_string. The (ushort) casts on 0x0C01, 0x0C03 and 0x0C02 are also unnecessary: a constant int within range converts implicitly to ushort where Initialize_TUB and Check_For_USB_Device expect one, and formatting the int with "{0:X04}" still gives "0C01", "0C03" and "0C02", so the device-name matching in the arrival handler is unaffected.

I prefer stripping these in place over introducing helpers or named constants for the product IDs. A helper would be a real design change, and the goal here is only to make the existing code say what it does. The order HID, Digitizer, Mouse in the initialize path stays as it is, as do the comments explaining the inset scaling, the 1.5 and 1.6 test-mode factors, and the dbch_size arithmetic.

The spot needing the most care is strSize. Dropping Convert.ToInt32 around (dbch_size - 31) / 2 only compiles and behaves identically if dbch_size is an int, so I need to confirm its declared type in the broadcast header struct. Integer division keeps dropping the odd leftover byte, as the comment says. Likewise the double promotions assume m_calibration_inset_value and x_with_disp are ints; if either were a narrower or unsigned type the result is still the same arithmetic, but I should look at the declarations rather than assume.

The same tidy-up belongs elsewhere so the project reads consistently. In the communications code, the (int) casts on p_byte_count in the serial Read and Write calls go, provided p_byte_count is already an int; the literal-only String.Format calls go; and setting fvi to null after reading the version is pointless for a local and can be dropped. In the setup dialog's save handler, the StreamWriter can be declared in the using statement and WriteLine's format overload replaces the intermediate line variable, producing the same lines in the preference file.

Since behavior must not move, a test should pin down outputs rather than structure: convert_pref_file_inset_to_reg_value over a range of insets should return exactly what it did before, the calibration target offsets for a given screen size and inset should match in both the full and register-scaled branches and in test mode, the product-ID strings should still format as four uppercase hex digits, and the saved preference file should be byte-for-byte the same for the same dialog settings.